When another plug-in registers a creature with its own consume list, this mod captures that creature's state and later restores it when rules are re-read. The restored MonsterAI ends up eating every food that appears in the written reference. That includes foods the other plug-in's settings no longer list. So if a user removes a food from, say, the Tusker's Consumes setting and reloads the rules, the Tusker still eats it. The restored creature should eat only what its own MonsterAI listed when it was captured.

The snapshot records a single ConsumeItemNames list. It is built from FeedSystem.ResolveConsumeData(prefab). Per the code comment, that list joins what the game resolves with names already configured by this mod, and it is deduplicated ignoring case and sorted. That merged list is right for the written reference. However, the restore path also uses it: it sets monsterAI.m_consumeItems by calling ResolveItemDrops on the same names. Restoring therefore writes the merged view back onto the component. After a user drops a food from the external setting and the rules are re-read, that food probably comes back from the snapshot.

I want to keep the merged list for the reference output and add a second captured list that holds only the MonsterAI's own m_consumeItems, and restore from that. Filtering the merged list against the current settings on restore would mean knowing each external plug-in's config shape, and it would mix the two concerns again. When capturing, I skip null entries and map each one through FeedExternalReferenceSupport.ExtractItemDropPrefabName, which I expect handles clone suffixes. If there is no MonsterAI or no consume array, the list is empty. The existing ResolveItemDrops behaviour stays as it is: unknown names are dropped, and if ObjectDB is not ready the list becomes empty.

A test should first write the reference and check that it still lists both foods. Then it should narrow the Tusker's Consumes setting to RawMeat, rewrite the rules, and instantiate the registered prefab. CanConsume should be true for RawMeat and false for Raspberry. Afterwards the test should put the setting back to "RawMeat, Raspberry" so the later clone-suffix checks still pass.